The login tests cover only the case where the service is running. Nothing checks what the login form does when the service is unreachable. It should refuse the login and tell the user that no internet connection is available. That failure path needs a test so that it cannot break unnoticed.

The login test class has a test where the login is accepted and the status bar then shows the society and centre. No test stops the service first. The fixture can only stop the service through StopService, and it starts the service with a separate inline Process.Start call. I am folding both into one public helper, ServiceScript, which runs start.sh with an argument: "stop" stops the service and an empty argument starts it. A test can then stop the service and bring it back in the same way the fixture does. The fixture's setup and Dispose need to call the new helper.

The new test stops the service and logs in with "demo@123" while collecting message boxes. It asserts two things: the dialog result is not OK, and some box text starts with "इंटरनेट संम्पर्क उपलब्ध नहीं हैं". That message probably comes from the failing check in DOpration.fnChkInternetConn. The test restarts the service in a finally block, so later tests still find it running even if an assertion fails.